When renaming an industrial page fails, the user is never told why. The busy dialog just closes and the failure message from the rename work is lost. Callers should be able to ask for a failed result's message to be shown, without changing behaviour elsewhere.

Today `IDialogService.ShowIfBusyDialog` runs the work function behind a busy message and returns an `IDialogTaskResult`. From the caller's side, the only follow-up text is the `notificationMessage` argument. The rename control passes `string.Empty` there, so a non-success result carrying a `Message` probably reaches nobody. I could add a flag to the interface, but that forces a change to `WpfDialogService` and to any fakes implementing it. Instead I'll add an extension overload with an optional `closeOnCompletion` that defaults to true. Existing five-argument calls keep binding to the instance method. Only a call that passes `closeOnCompletion` resolves to the extension.

The extension calls the normal method first. It then shows a `DisplayNotificationDialog` with the same title and the result's message, but only when all of these hold: the flag is false, no notification message was supplied, the result is non-null, its code is not `DialogTaskResultCode.Success`, and its message is non-empty. The rename caller returns `DialogTaskResultCode.Succeeded` on success, so I still need to check that this is the same member the extension compares against. Tests should cover four cases: a failed result with a message yields exactly one notification; a success yields none; a supplied notification message suppresses the extra dialog; and the default path adds nothing.